Two problems in the CI-V serial link to the Icom radio. First, when the radio is probed, a reply that arrived earlier can end the probe's wait, so the probe reports success without a fresh answer. Second, the receive parser sometimes drops a valid frame when its first preamble byte arrives just after a run of junk. Both should be fixed so that detection and frame reception are reliable.

The probe discards the serial port's in and out buffers, sends QueryFrequency, then waits on _validReply. That event may already be signalled from an earlier valid frame, so the wait returns at once. I'll reset _validReply just before QueryFrequency. Resetting before the query rather than after matters, because otherwise the real reply could be set and then cleared. The echo case is already covered: ParseFrame drops frames whose addresses are swapped.

In the parser, when FindPreamble finds no FE FE pair and more than two bytes are buffered, _rx.Clear() throws everything away. That includes a trailing FE that may start the next frame, so its preamble is lost. I'll remove all bytes except the last one. This is simpler than checking whether the last byte is FE, and it is harmless: a stray non-FE byte is dropped on a later pass. Buffers of two bytes or fewer stay untouched. A test should feed junk ending in FE, followed by FE and a full frame, and check that the frame parses. A second test should check that a stale signalled event does not satisfy a new probe.